When a login to the app server times out, ProgramLogin returns 0, the same code as a successful login. The caller sees the failure only by reading the error text. A timed-out login should report failure like any other login error, so that callers checking the return code do not treat it as logged in.

Today the TimeoutException handler in ProgramLogin sets p_data_out to 0 and puts the timeout message in p_txtError, but it returns 0. The reconnect path that calls Set_Appserver and then ProgramLogin throws a COMException only on a nonzero result, so a timeout goes unnoticed there. Its comment even says so. I am not making the timeout throw. I am only changing its return to the failure code 1 and keeping the existing handler, which still sets the output and error text. That keeps the no-throw contract, and the reconnect path then raises the COMException with the timeout text. The comments in both places need updating.

The login test should pin this down. After a good login, it should kill the server, wait for it to exit, call ProgramLogin again, and expect 1 with an error containing "timed out". Killing the server inside the test means Dispose must skip Kill when the process has already exited.